Outgoing protocol requests are sent with bare numeric IDs such as 20065, 12501 and 41021 scattered across panels, proxies and managers. Readers can't tell which request a number means, and a mistyped ID goes unnoticed. Each send site should name its command symbolically instead.

In this file, GoldThreeDayItem and GoldThreeDayPanel both call ProtocolManager.instance.SendMessage(20065, req) for the luck-draw request. The item sends the card id as Type, and it does so on every stroke frame past the threshold until SetInfo moves the card out of state 1. The panel sends Type 0 for the daily diamond claim. The CoinSevenDay panel and item send the same 20065. Nothing ties that number to LuckDrawActivityReq, so a typo would silently hit a different handler.

I'll replace each literal with the matching CommandCode member, here CommandCode.LUCK_DRAW_ACTIVITY_REQ. I'm doing this at every send site in the project rather than wrapping each call in a per-request helper, because the payload and the call shape stay exactly as they are. Each constant has to resolve to the same integer as the literal it replaces. That mapping is what I should check, for example that LUCK_DRAW_ACTIVITY_REQ is 20065 and MAP_NPC_TRANSFER_REQ is 12501. The repeated per-frame send in the item is a separate issue and stays out of scope.